The test files for the LSMPAK library label individual tests with comments such as "// issue 3", "// issue 7" or "// issue 11". The NetworkAddressTests class comment also opens with "issue 11:". These tags point to tracker items that a reader of the code cannot see. They add nothing to the test names, which already describe the behaviour, and they will go stale as the tracker changes. The tests should describe themselves through their names and explanatory comments alone, with no issue-number labels. Test behaviour and coverage stay exactly as they are.

The simulator-backed tests each carry a one-line "// issue N" comment above their [Fact] attribute. Examples are SearchFindsTheDeviceUnderItsSerialAndGCFReadsItsIdentity, StatisticsAfterMeasurementsReadAsGSTAT_A, PresetAndOffsetOfAParameterSetReadBack and AutomaticLightAdjustmentCommandsAreAccepted. The method names already say what each test checks, such as GCOND_P reading back, GSTAT_A statistics and GOST_V offset values. The issue numbers only tie the test to an outside work item. Anyone reading the code without the tracker gets nothing from them, and the links rot when items are closed or renumbered.

I'm removing every one of these comment lines and leaving each test body and attribute untouched. Another option is to turn the numbers into xUnit traits so the link can still be filtered on. That keeps the same outside dependency in a more formal shape, which is the opposite of what I want. Rewriting each label as a prose summary would just repeat the method name. Deleting them is the cleanest choice.

The same tag appears in a second test file. The NetworkAddressTests class comment starts with "issue 11:" before it explains how EditDeviceInfomationDlg.buttonSave_Click uses the helpers. There I drop only the prefix. The rest of that comment describes the broadcast-address and gateway-network rules, so it stays. No new test is needed because nothing executable changes. The check is that the suite still builds and the same tests run and pass. A quick search for "issue" in the test project is worth doing afterwards to confirm no stray tags remain elsewhere.